When capillary refill data is loaded into the bleeding controls view while the central and peripheral times are linked, setting the central time drags the peripheral time along with it. The loaded peripheral value can be skipped or overwritten. Loading should apply both stored times exactly as given and leave the link state as it was.

In the property-changed callback for CapillaryRefillData, the view writes each incoming field to the view model only when it differs, which keeps echoes from looping. With IsLinked on, writing CentralCapillaryRefillTime probably makes the view model shift PeripheralCapillaryRefillTime by the linked gap. The following comparison can then find the peripheral already equal and skip the write, or it can write the value after the link has moved it, so the loaded pair is not what was stored. I plan to save vm.IsLinked, set IsNotLinked to true while the three fields are written, and then set IsNotLinked back to !wasLinked. The comment says holding the link off this way must not recapture the gap, so one loaded time never moves the other. That needs a check in the view model, which I still have to open. If setting IsNotLinked does recapture the gap, I probably need a different switch.

The other approach is to write the peripheral time first, or to write both fields unconditionally. Neither works while the link is live, because either write still moves the other field. A test should load a pair whose gap differs from the current linked gap, with the link on. It should assert that both times match the event args and that IsLinked is still true. A second case should confirm that an unlinked view stays unlinked after a load.